The chick logic in ChicksController is hard to read. RespawnNests uses throwaway names like temp, temp2, thisTr and g for the old nest clone, the tagged trees and the new nests. Update and the hatching code carry needless casts and a pointless multiply by one. The code should say what it does, so later gameplay changes are safer. Gameplay must stay exactly the same: nest placement, the 53 height floor, food drain and hatching.

In RespawnNests I find "nestPlace(Clone)" and destroy it. Then for each object tagged "TR" I instantiate nestPlace, parent it to that object, zero its local position, and lift it to y 53 if it sits lower. After that I call looker.Instance.updateNests(). The names temp, temp2, thisTr and g hide all of this. Update drains food by Time.deltaTime * 1 and destroys the chick once food reaches zero or below. When timeToHatch reaches 900, it spawns three adults with "Instantiate(adult) as GameObject".

The fix is only renaming and cleanup. I'll use nestPlaceClone, trees/tree and nest so each name says what it holds. I'll drop the "as GameObject" casts. Those only make sense if nestPlace and adult are declared as GameObject, because then the generic Instantiate returns GameObject directly. I still need to check those field declarations, since the casts can't go if the fields have a looser type. Multiplying by one has no effect, so it can go. Other behavior fixes I might notice belong in separate work, because mixing them in would hide them inside a rename.

The edge cases stay as they are. GameObject.Find still returns only one clone, or null, which Destroy accepts. The y < 53 clamp, the food <= 0 check and the 900 threshold don't change. Nothing outside this class should refer to these locals, but it's worth grepping. A test should check that after a respawn there is one nest per TR object, parented to it and no lower than y 53. It should also check that food runs out and hatching fires at the same times as before.